When charges are created for an order's tests, every charge is currently inserted with status 1, even when the caller is generating charges for a "remaining" case that should start in a different status (4). The charge-creation procedure needs a way for the caller to say which kind of remaining run this is, so the correct initial status is used. Separately, the manual-mode procedure sometimes carries stale bill type, payer or physician values where it should have none.

BillingOrder_CreateChargeTest walks the order's tests with a cursor, builds the CPT codes per test, and inserts each charge with a literal 1 in the status column. The caller has no way to influence that, so charges that belong to a remaining-type run get the same status as ordinary ones. I'll add an int parameter, @RemainingType, compute a @ChargeStatus once before the cursor opens (4 when the type is 1, otherwise 1), and use it in place of the literal in the insert. A CASE with an else branch means any other value, including NULL, keeps today's status 1. I'm not giving the parameter a default, so every caller of this procedure has to be updated to pass it; those call sites still need a look. What status 4 means to downstream billing logic is also worth confirming there.

In BillingOrder_CreateChargeTestModeManual, @BillTypeId, @PayerId and @PhysicianId are declared and then only conditionally assigned, e.g. @PhysicianId is set only when the order has exactly one physician. If that block runs repeatedly in one batch, which is probably the case, T-SQL does not reinitialise a variable on re-declaration, so an earlier iteration's value leaks through. Resetting all three to NULL right after the declaration fixes that. Tests should pin down: remaining type 1 yields status 4, other values yield 1, and an order with several physicians following one with a single physician gets NULL.